The custom authorization attributes for VwLjEntFiscal (update, insert, delete and query) remember the domain service from the first request they check. The framework shares one attribute instance between requests, so later requests are authorized against the headers of whichever request came first, not their own. Each authorization check should use the headers belonging to the request being checked. A domain service passed in explicitly through Authorize should still take precedence. With no service at all, the headers should still come from the current HTTP request. The same fix is needed in the other modules' attributes that follow this pattern.

Each IsAuthorized override in this file checks whether the private `_domainService` field is null. If it is, the method looks up an `LjEtlEntradas2DomainService` from the `AuthorizationContext` and writes the result into that field. It then passes either that service's `Headers` or, when the field is still null, `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the operation type and the entity name. The existing comment says this outright: once set, the stored service is reused by later calls on the same instance until Authorize replaces it.

That caching is the cause of the problem. Authorization attributes are created once and shared by the framework across requests. The first request whose context yields a domain service fills the field. Every later request on that instance skips its own context and is checked against the headers of that first service. Nothing in the method ever resets the field, so the stale service stays for the life of the attribute. Concurrent requests can also race on the write.

My fix is to stop writing to the field from IsAuthorized. I read `_domainService` into a local, and if that is null I fill the local from the call's own context. Then I use only the local when picking headers. The field keeps its one legitimate role, holding a service handed to `Authorize`, and IsAuthorized only reads it. I considered clearing the field after each check, or marking it thread-static. Clearing still leaves a window where two threads share the value. Thread-static storage drags per-thread state into something that is really per-call. A local variable needs no shared writes at all and keeps the existing precedence: an explicit service first, then the context, then the HTTP request.

The edge cases keep their current results. A null context still gives null and falls back to `ServiceHelper.GetHttpHeaders()`. So does a context whose provider returns something that is not an `LjEtlEntradas2DomainService`, because of the `as` cast. The only difference is that the null, or the found service, no longer sticks to the instance. Outside an HTTP request, with neither a service nor a context, the fallback still has nothing to read from, exactly as before. The query attribute's multi-line lookup gets the same treatment as the others.

The same shape appears in all four attributes in this file. It also appears in sibling files for the same module and in other modules such as LjEtlEstoqueProdutos and LjEtlProdutosFoto, so I apply the identical change everywhere. The comments that promise reuse across calls on the same instance are now wrong and need rewriting. They should say the context lookup is per call and that only a service given to `Authorize` is kept on the attribute. The body of `Authorize` itself probably needs a look, to confirm how it sets the field before calling IsAuthorized.

A test should call IsAuthorized twice on one attribute instance, with two contexts that supply domain services carrying different headers. It should check that `ValidateAuthorization` receives each call's own headers. A second case passes a service through `Authorize` and checks that its headers win over a context-supplied one. A third passes a null context and checks that the HTTP-request fallback is used. Covering the query, insert, update and delete attributes keeps the four variants in step.